The Analytics constructor binding builds its JNI argument array inconsistently. Some null checks cast the parameter to object first, while `device` and `httpTransport` in the same block test for null directly. This makes the generated-style code harder to read and review, and the same mix of styles appears in sibling binding constructors. I want every argument in this constructor to use one plain null-check form. Behaviour must not change: a null argument still passes IntPtr.Zero and a non-null one still passes its Java handle.

Right now the constructor fills six `JniArgumentValue` slots. For `userManager`, `persistentStorage`, `analyticsManager` and `hsServices`, it casts the parameter to object before comparing with null. For `device` and `httpTransport`, it compares directly. Every branch then does the same thing: IntPtr.Zero when null, otherwise the `Handle` of the argument cast to `global::Java.Lang.Object`. The casts only matter if one of those parameter types defines its own == operator. In that case the cast forces a reference comparison. I don't expect these binding classes to define one, but that still needs a look for each of the four types before I rely on it.

If none of them overload ==, then the plain `x == null` form gives the same result. Dropping the cast matches the neighbouring `device` and `httpTransport` lines. I prefer this to the other direction, adding the cast everywhere, because it is the simpler form and `device` is an interface where the cast adds nothing. The same tidy-up fits the similar constructors in the other binding classes, which have the same cast on `persistentStorage` and `threadingService`. The comment above the changed lines talks about the cast keeping a reference check. Once the cast is gone it no longer matches the code, so it probably wants rewording.

A test should construct the object with each reference parameter set to null in turn, and with all of them non-null. It should confirm the JNI signature string is unchanged and that null arguments still reach Java as null references.